The death recap tests only prove the plugin loads and that a clean two-hit death is summarised. Nothing checks that the recap actually appears after a death in the basic load test. Nothing checks a death that follows an older hit the recap should ignore either. In real play players take damage long before the fatal fight, so the recap must leave those old hits out while still reporting the true health numbers. The tests should pin both behaviours down so regressions in the recording window are caught.

Right now the load test stops after checking the config entry count and the "loaded" log line. It then verifies that Harmony patches come and go with the plugin. It never kills the player, so a plugin that loads cleanly but never opens its window would still pass. I want a Drown() there and an assertion that the window contains "Killing blow". That ties loading to the visible feature.

The bigger gap is in DeathRecapShowsWhatKilled. Every hit in it falls inside the history window, so the test cannot tell whether old hits are trimmed. I'll open with a Wolf hit of 10 blunt and then run 31 seconds. That is probably past the default "Seconds of history", but the setting's default still needs a look before I rely on it. The Greydwarf and Troll hits follow as before. The Wolf should vanish from the recap, but its damage still lowered the player's health. So the Greydwarf leaves 78/100 instead of 88/100, and the Troll's killing blow lands for 78 instead of 88.

The summary becomes 2 hits and 90 damage. The attacker shares are 87% and 13%, and the Troll line reads "lost 78 of 100". The "Blunt 112" line stays the same. That is the useful edge case: the per-type total counts the raw damage of the two kept hits, not the Wolf's 10 or the health actually lost. Keeping that expectation shows the trimmed hit leaks into no total. The window lines are matched in order, but each search skips any lines in between, so a stray Wolf entry would not by itself break the sequence. The finer rules go into a separate rule test group: tiny hits, the max-hits cap, hits that were mostly blocked, and a configurable window.